This source file in the TALNOVEL App.Core project carries a long tail of using directives for namespaces from other modules it does not need, such as FDC, POS, BasicInformation, and several ServiceHelper sub-namespaces. It is also missing the import for the TALNOVEL contracts namespace. The wanted outcome is a file whose imports reflect what it actually uses, so that it builds cleanly and does not depend on unrelated modules.

The header of this file pulls in many namespaces outside TALNOVEL's own concerns. These include IxbeNo.DE.Common.BusinessEntity.FDC, IxbeNo.DE.Core.FDC, IxbeNo.DE.Core.POS and the ORM BasicInformation namespace. It also imports the App.Core Impl and Impl.O2O namespaces and the CRM, TALNOVEL and O2O ServiceHelper sub-namespaces, plus Kingdee.BOS.Orm.Metadata.BizDataEntity. The file probably uses none of these. Their presence drags in cross-module references, and wide imports like these can also make type names ambiguous. What the file does need is IxbeNo.DE.TALNOVEL.Contracts, so I add that. Sibling files in the same cleanup do the same thing. They drop MFG, SCM and CentralKitchen imports and add the contracts or IxbeNo.DE.Common import. Where a bare BOS. prefix could be misread, they fully qualify it as Kingdee.BOS.

I remove only the imports and leave the namespace declaration and all code alone. Before dropping each one, I still need to check whether any type in the body resolves through it. This matters most for extension methods and for the ServiceHelper sub-namespaces, because a removed import there can silently change which overload is chosen. The test is simply that the project compiles without new ambiguity errors and that service calls in this file behave as before.